The COM interop declarations for the DataGate event sources are hard to read and review. Class-interface and type-library settings are given as bare numbers with casts, the connection-point setup in both sink helpers uses meaningless temporaries with a redundant cast, and trailing "Class / Guid" comments repeat what the attributes already state. I want these declarations written so a reviewer can see at a glance which flags and options are in force. COM behaviour must not change: the same interface IDs, class-interface setting and type-library flags, and the same connection-point lookup.

Today the two sink helpers, `__DGate_SinkHelper` and `__DGXML_SinkHelper`, are marked with `ClassInterfaceAttribute((ClassInterfaceType) 0)`. The coclasses `DGXMLClass` and `DGateClass` use `ClassInterface((short) 0)`. The interfaces `_DGate` and `_DGXML` carry `TypeLibType((short) 4304)`, and the event interfaces `__DGate` and `__DGXML` carry `TypeLibType((short) 4240)`. Nobody can tell from these numbers what is being asserted. The doc comment on `__DGate_SinkHelper` even has to explain that 0 means None, which shows the number alone is not enough.

The fix is to say the same thing with named enum members. `ClassInterfaceType.None` is 0, so every class-interface attribute becomes `ClassInterfaceType.None`. For the type-library flags I work out the bits. 4304 is 4096 + 128 + 64 + 16, which is FDispatchable | FNonExtensible | FDual | FHidden. 4240 is 4096 + 128 + 16, which is FDispatchable | FNonExtensible | FHidden. The event interfaces are IDispatch-only, so it makes sense that they lack FDual. I write these as OR'd `TypeLibTypeFlags` members. The attribute classes have constructors for both the enum and the short form and store the same value either way, so the compiled metadata should be the same. I adjust the doc comment so it no longer talks about a bare 0.

In both `Init` methods, `tmp`, `tmp2` and `tmp3` become `connectionPoint`, `interfaceId` and `interfaceIdBytes`. The sixteen byte assignments keep exactly their values and positions. The existing comment warns that changing any byte selects a different interface, so I rename only and leave every index and value alone. I could rewrite each table as a `Guid` string literal, which would be shorter, but that means converting byte order by hand, and a slip there would silently break the lookup. Keeping the array is the low-risk choice.

The `out` argument to `FindConnectionPoint` is already declared as `UCOMIConnectionPoint`, so casting it back to the same type before storing it in `m_ConnectionPoint` does nothing. I drop the cast. The ordering stays the same: `m_aEventSinkHelpers` is still created after the lookup, so the comment saying a non-null `m_ConnectionPoint` implies a usable list still holds.

The `// Class : ... / Interfaces : ...` and `// Class : ... / Guid : ...` comment pairs after `DGXMLClass`, `DGXMLError`, `DGXMLStatus`, `DGateClass`, `DGateRequest` and `DGateResult` only repeat what the attributes and base lists say right above them. They can also drift out of step with those attributes, so I remove them. The doc comments explaining behaviour stay.

Nothing else should need to change, because no names, signatures, GUID strings, DispIds or member layouts move. `UCOMIConnectionPoint` is obsolete in newer frameworks, but replacing it would change types and is out of scope here.

A test should read the attributes back through reflection and pin down three things:
- `ClassInterfaceAttribute.Value` is `None` on both sink helpers and both coclasses.
- `TypeLibTypeAttribute.Value` is 4304 on `_DGate` and `_DGXML`, and 4240 on `__DGate` and `__DGXML`.
- The GUIDs built inside the two `Init` methods are unchanged, which is best checked by comparing the connection point found against the event interface GUIDs declared on `__DGate` and `__DGXML`.